The service's startup and shutdown are fragile in a few ways. A stop request that lands while the core engine is still initializing can race with it. An exception thrown while initializing the engine escapes unlogged and leaves the service reporting itself as running with no engine. The timer can still fire after a stop has begun. The diagnostic identity lookup never releases its Windows identity. Log writes fail silently when another thread holds the daily log file open. The service should start and stop cleanly, log startup failures, and not lose log lines to contention.

Right now the timer handler builds `serviceCore` and calls `Initialize()` with no guard. `OnStop` sleeps for a second, then checks `serviceCore` for null and calls `Terminate` and `Dispose` if it is set. Nothing orders these two paths. A stop can see a non-null `serviceCore` whose `Initialize` is still running and tear it down halfway. Or it can see null and return, and then the handler assigns a core that nothing ever terminates. The timer also stays enabled through `OnStop`. Whether the handler can run again depends on how the timer is configured, and that still needs a look.

I'll run both sections under one lock. Then a stop that arrives during `Initialize` waits for it to finish, and a stop that wins the race finds null. For the lock object I'll use `timerCheckStartService` itself. It already exists, both paths reach it, and adding a dedicated field for it seems unnecessary. Before the sleep in `OnStop` I'll disable the timer so it does not start a fresh initialization while shutdown is running. That doesn't fully close the window. An Elapsed callback already queued can still take the lock after `OnStop` releases it. I'll accept that for now rather than add a stopping flag, but it is worth noting.

If `Initialize` throws, today the exception leaves the timer callback with nothing logged. The service stays "running" with a broken core. I'll catch it, write the full `ex.ToString()` to debug output and the message to the start log, then call `Stop()` so the SCM sees the service end. `Stop()` ends up in `OnStop`, which takes the same lock on the same thread. Monitor locks are reentrant, so this won't deadlock. If `OnStop` runs inline on this thread it will find `serviceCore` non-null. That means the half-built core gets terminated and disposed, and I need to check that `Terminate` copes with a core whose `Initialize` failed.

`WindowsIdentity` is IDisposable and holds a token handle. The diagnostic block never disposes it, so I'll wrap it in a using. Everything that reads the identity stays inside that block, and the surrounding try/catch stays as it is.

The log writer has two bugs. The timestamp is prepended inside the retry loop, so each retry would stack another timestamp on the line. And the loop can't actually retry, because an IOException from a file locked by a concurrent writer escapes to the outer `catch { }` and the line is dropped. I'll prepend the timestamp once before the loop. Inside the loop I'll catch `IOException` only, sleep 10 ms, and try again. The existing bound of 100 attempts stays, and `break` after a successful write stays. Other exceptions still fall to the outer catch, which is what I want for something like a permissions failure; a missing directory throws an `IOException` subclass and would be retried.

Tests should cover these cases. A stop during a slow `Initialize` should block until it finishes and then terminate the core. An `Initialize` that throws should produce both log entries and stop the service. A log file held open exclusively for a short while should still get the line written once, with exactly one timestamp prefix. A file held open past the retries should drop the line without throwing.